On the iOS build, the studio settings pages still show every tab declared for a page, including tabs that build drops. Print, for example, should offer only "Copies & reprints". The editor's tab strip and default tab should match what the iOS build actually keeps, so users don't land on tabs that don't belong there.

Right now the editor asks StudioPages.PanelTabs for the current category's tabs in two places. One is the fallback for OpenTab when no tab has been remembered for the category, where it takes the first declared tab. The other is TabsOnThisPage. Both calls pass only the category. PanelTabs gathers tabs from All(jalleDor: true) with no platform filter, so an iOS session gets the full desktop list, and its default tab may be one iOS doesn't keep. PanelTabs is gaining an optional ios argument that it hands to All, with a default of false.

Since the default keeps existing behaviour, the fix in the editor is to pass _profile.IsIos at both call sites. I am not filtering inside the editor, because StudioPages already owns which pages and tabs each build keeps. Both call sites have to change together, or the default tab and the tab strip could disagree. A remembered tab in _openTabs is still returned without checking it against the list; that probably needs a look. Tests should pin the iOS tab lists for Print, Camera & Live View and the iOS publish page.